Saving an image attachment as a PDF from the work order's attachments tab misbehaves in two ways. When the conversion fails, for example because the image data is damaged, the user sees the "SAVE ATTACHMENT ERROR" message, but the save carries on and writes the unconverted image to the chosen file anyway. And a GIF photo that gets a date-taken stamp cannot be converted at all. A failed conversion should write nothing. GIFs should convert and be stamped like other photos.

In the save handler, once the user picks a PDF option, ConvertImageToPDF rewrites the attachment's RawData in place and the handler then writes RawData to the chosen file. The conversion catches every exception and shows the error box, but it returns void. The caller cannot tell a failure from a success, so it goes on and writes whatever RawData still holds, which is the original image bytes. I plan to make the method return bool: true after RawData holds the PDF, false from the catch block. The caller returns early on false. The error box has already been shown, so the caller needs no second message. Letting the exception escape to the caller would also work, but it would move the error handling out of a method that already owns it.

The GIF failure comes from the stamp. Graphics.FromImage throws on an image with an indexed pixel format, so any GIF with a date taken lands in the catch block. Before drawing, I check the pixel format for the Indexed flag and replace tmpImage with a new Bitmap copy, which is full colour. I only do this when timeTaken is set, because an image without a stamp never needs a Graphics object. I still need to check how tmpImage is disposed, so that the swap does not leak the original or dispose the wrong instance.

Tests should drive the real save dialog. A PNG whose data is cut short should show the error message and leave no file at the target path. A GIF with a taken date should produce a PDF with no error. The attachment helper therefore needs a format choice, a way to truncate the data, and a person-to-serve link.